Every DAO turns the `[fd:name]` field placeholders in the caller's filter, group-by and order-by text into plain column names. Each one does this with its own inline copy of the same regular expression. The cms_page DAO alone has six copies, and the menu translation, shlcli, dms_links, partner banner, page template translation, colors and partner event mobile DAOs each repeat it too. Any change to how field placeholders are read means editing dozens of places, and the copies can drift apart. The translation should be defined once, and every DAO should use it with unchanged results.

In this DAO, two query-building methods take the caller's `sqlOptions`. For each of `sqlFilter`, `sqlGroupBy` and `sqlOrderBy` that is not blank after trimming, they replace `[tb:cms_page]` with `tbl.`. They then run `Regex.Replace` with the pattern `\[fd:(\w+)\]` and replacement `$1`, which strips the field placeholder down to the bare name. The result goes onto the command after a newline, `group by` or `order by`. When no ordering is given, the second method falls back to `order by tbl.id`, and the first has its own default branch for stable id ordering.

The problem is duplication, not wrong output. The same pattern string is spelled out in every one of those clauses, in this file and in every other DAO. If the placeholder syntax ever needs to accept more than `\w` characters, or needs a table prefix, every copy has to change in the same way. A single helper, `SKUtils.fieldPlaceholdersToSql`, gives one definition that all the call sites share.

I only want to lift out the field step. The table placeholder replacement differs per DAO (`[tb:cms_page]`, `[tb:shlcli]`, `[tb:dms_links]` and so on), so it stays inline where it is. The order of the two steps does not matter much, because the field pattern cannot match a `tb:` token. I still keep the table replacement first so each clause reads the same as before. I am not folding the whole clause assembly into a shared builder either. The prefixes, newlines and default orderings differ between DAOs, and the partner event mobile DAO writes into `sql_inner`, not `sql`. A wider refactor would put those differences at risk for little gain.

The helper has to reproduce the current mapping exactly. `[fd:title]` becomes `title`, every occurrence in a string is replaced, and text that does not match, such as `[fd:]` or names with hyphens, is left alone. An empty or whitespace-only string never reaches the helper, because the callers check `Trim().Equals("")` first. Even so, it should return such input unchanged rather than fail. The call has to go into every DAO that uses the inline pattern, including the ones with unusual formatting like the colors DAO that builds its table token by concatenation. I will search the whole project for the pattern string so that no copy is left behind.

A test should pin the helper down directly. It should check single and repeated placeholders, text with no placeholders, malformed placeholders that pass through untouched, and a combined input such as `[tb:cms_page][fd:title]` that ends up as `tbl.title` after both steps. A test at the DAO level should also confirm that the assembled SQL for a representative filter, group-by and order-by is the same as before.